The Data Hub pane's view model no longer builds against the current modeler APIs. The "enable-data-hub" option is now represented differently. The project's document-contents-changed notification now delivers a single event-args object, not separate parameters. Inside the DataHub namespace, the domain model type names also resolve ambiguously. The pane should compile again and keep its behaviour: it hides the no-access view while the option is set, and it refreshes services only on non-visual changes to domain models or remote entity sources.

Today IsNoAccessViewActive checks for the EnableDataHub option type. OnProjectDocumentContentsChanged takes an IDocument and a bool, and tests for DomainModels.DomainModel or DomainModels.RemoteEntitySourceDocument through a relative namespace. The option is now exposed as DataHubOption, still keyed on the "enable-data-hub" switch, so I swap the generic argument and update the doc comment so it names the switch. The handler must match the new event shape. I could rewire the subscription through a lambda that unpacks the args. It is simpler to change the signature to take DocumentContentsChangedEventArgs and read Document and OnlyVisualChanges into locals, so the body stays as it is.

Within Zenranix.Modeler.Integration.View.DataHub, "DomainModels" can probably bind to Integration.View.DomainModels rather than Modeler.DomainModels, so I fully qualify the types with global::. Other files need matching updates: IUrlOpener aliases, ModuleCategory.User, the catalog client factory's new constructor. A test should check two things. A visual-only change to a DomainModel must not call UpdateServices, and a real one must. The no-access view must stay hidden when DataHubOption is specified, even without access.